Filter parameter names are built straight from the property name. When a property name contains characters such as dots, spaces or hyphens, the generated query parameter name is invalid or ambiguous. Parameter names should always be valid identifiers and still unique per property, filter type and index.

Today ParameterName builds the string by joining propertyName, the lowercased Type and Index with underscores. The property name is used exactly as given. A nested path like "Address.City", or any name with punctuation or non-ASCII letters, yields a parameter name that a query engine probably rejects or misparses. Only letters and digits are certain to work, so I restrict the property part to ASCII a–z, A–Z and 0–9.

Dropping the other characters, or turning them all into "_", would let different names collide. "a.b" and "a_b" would map to the same parameter. So I encode each other character as an underscore, its hex code point, and another underscore, which keeps the mapping one-to-one. I build the result with a StringBuilder, which means the file needs System.Text imported if it isn't already. Non-ASCII letters get escaped too, and that's fine. Callers that hard-code the old parameter names still need a look. A test should show that the name is unchanged for plain alphanumeric input, that "a.b" becomes "a_2e_b", and that "a.b" and "a_b" give different names.